The report helper in FI_TransDesigner still uses the old FTables member names in the queries and alias checks it builds: the report-to-transaction link table, the transaction header table, and the product and account tables. The project is moving to a new set of table names, and this code has to follow. It must find the linked report, with the base transaction as fallback, and the header, product and account tables again, so report queries keep their date and branch filters and their computed amount columns.

The helper first looks up a report for a transaction. It runs a TOP(1) select of ReportMenuItemId against the table named by FTables.FReportMenuItemToTransMenuItem, filtered on fmData.MenuItemId. When nothing comes back and fmData.BaseMenuItemId is above zero, it runs the same query with the base id. Later, while building the report SQL, it compares each entry of tableNamesList with FTables.FTransMainData.ToString() to pick headerRef as "a" plus the index. It compares with FTables.FProd and FTables.FAccount to pick bodyRef and faccountRef as " b" plus the index, with the leading space the computed amount expressions need.

These comparisons use the enum member names as text. So it is not enough for the code to compile. The member names themselves must match the table names that end up in tableNamesList. Otherwise headerRef, bodyRef or faccountRef stay unset, and the filters and amount columns silently break. The same holds for the link table name in both lookup queries. The members to use are LandevelTransactionToReport, FHeader, FProducts and FAccounts. I swap each reference in place. An alias map or hard-coded string literals would only bring back the drift that the shared enum is meant to stop. The queries, fallback order and alias formats stay exactly as they are.

Other code that referenced the old member names, such as the configuration, menu, voucher series, loyalty and button-filling queries, is being moved to the new names too. I still need to search the whole project for any remaining uses, including places that compare names as strings. A test should check three things. Both lookups, direct and by base menu item, hit the renamed link table. A table list holding FHeader, FProducts and FAccounts produces the "a"/" b" aliases at the right indices. The generated SQL still carries the date, branch and amount parts.